The code that reads and writes SWMM5 hotstart files, and that collects link SETTINGS from the map layers, is hard to follow. Parameters and locals carry names like binaryReader_0, binaryWriter_0, tgis_LayerVector_0, num, array and text2 through text5. None of them says what the value is. Anyone checking the file-version logic or the read/write order for subcatchments, nodes and links has to trace each name back by hand. I want these names to describe their roles so the code is easier to review and maintain. Behaviour and the on-disk format must not change at all.

Today the script validates the hotstart version tag, checks the header counts against the open project, and then reads and saves per-object state in a fixed order. Subcatchments come first, then every node, then every link. Separately, checkOneLinkLayer walks each link layer, reads the SETTINGS field and fills linkSettingLookup, skipping the value -99. The logic is already commented. The names work against those comments. In readFileVersion, text2, text3 and text4 are the longer tags, text5 is what was read, num is the version and array is the char buffer, so the comparisons only make sense once you decode each one. Every Read and Save method takes binaryReader_0 or binaryWriter_0. In getLayer, the out parameter tgis_LayerVector_0 and the local num, which is really a field index, hide their meaning.

I'm keeping this to renames only. In the hotstart code, the reader and writer become reader and writer. In readFileVersion, num becomes version, the tags become tag2, tag3 and tag4, text5 becomes fileTag and array becomes chars. In the layer code, the layer becomes layer, the found layer becomes found, num becomes fieldIndex or setting as fits, and the field info becomes fieldInfo. Some names that already read fine, like text for the version-1 tag and list for the shape ids, I leave alone so the change stays small. I'm deliberately not touching any condition, comparison or call order in this pass. Mixing behaviour changes into a rename would make both harder to review. The hotstart layout is strict too: each record means something only because of its position.

Renaming an out parameter is safe only at the declaration. getLayer is private and callers bind by position, so checkOneLinkLayer's out variable name is independent. The same holds for the static helpers THotstartLink.SaveArray and ReadArray. Node and link code calls those helpers by position, so renaming their parameters breaks nothing. I have to rename every use inside a method, or the build fails on an undefined identifier. That means every Write or ReadSingle/ReadDouble in the loops over data, snowState, buildup and lastSwept. A compile catches any I miss. One comment in getLayer still names the check as num > 0. I'll reread it afterwards so it doesn't point at a name that no longer exists.

The same cleanup is happening elsewhere in the project. ProfileView, ArmLayerController and FormBuffer are getting the same treatment for their tlink_0, tGIS_Layer and tGIS_LayerVector locals. I'll keep the vocabulary consistent with those: layer for a vector layer, plus descriptive nouns for lists and values.

The edge cases are the ones the code already handles, and they must come out identical. readFileVersion first reads tag2.Length characters and compares them against tag4, tag3 and tag2 in that order. Only if none match does it rewind BaseStream to 0 and read the shorter version-1 tag. Anything below 4 still raises "Invalid hotstart file version: " followed by the number. Nodes still read and write storageHRT only when NType == 7. Subcatchment Read still checks newQuality and lastSwept before reading buildup, and Save still checks GWState, snowState, newQuality and buildup before writing them.

For tests, the most useful one is a round trip. Save a project's hotstart state through writeHeader, saveRunoff and saveRouting, then read it back and confirm the bytes and values match. This also shows that the char-array tag written by writeHeader is read back by readFileVersion as version 4. A second check should feed files tagged with versions 1 to 3 and confirm they're rejected with the same message. A third should confirm the settings lookup still skips shapes whose SETTINGS value is -99 and keeps ones that parse to 0.